The spin-mode names used by the game component providers no longer match the shared SpinMode enumeration, which now uses Spin and ReSpin. The Game94 provider still switches on the old names, so it fails to build. Regular spins and respins need to keep creating the same actions.

Today the Game94 provider's switch maps SpinMode.Regular to a new Game94SpinAction. It maps SpinMode.Respin to the shared RespinAction, which gets the container, the regular, free and respin configs, the sound model and a flag. The enumeration's members are now called Spin and ReSpin, so those two case labels point at names that probably no longer exist. I only need to relabel them. The behaviour of each branch and the arguments it passes stay exactly as they are.

I could add a local alias or a default branch, but matching the enum directly keeps this provider in line with the other providers, which are switching to the same member names. Those other providers also need their case labels updated, and some call sites' named arguments still need a look. The code has no default branch here, so a test should check two things: Spin returns a Game94SpinAction, and ReSpin returns a RespinAction.